In the CTA-861 extension editor, the Audio data block page and the Video Format Preference page show their controls, but nothing the user does there reaches the EDID. Ticking a sampling rate, picking another audio format, changing channels or bit rate, or adding a VIC or DTD preference leaves the bytes unchanged. Both editors should write their blocks into the extension as the user edits, and show an existing block's contents again when opened. The extension checksum must stay valid. A test should cover both pages end to end.

Today the event handlers of both editors are empty. In CEAAudio, RefreshEDIDStructure and RefreshControlsValues do nothing. In CEAVideoFormatPref, the same two methods and the add-VIC and add-DTD buttons are empty as well. CEAAudio also never keeps the CEAExtension it receives in its constructor, so it has nothing to write through. I store that reference in the constructor first.

For audio, I build the selected short audio descriptor from the controls. Its first byte is the format code shifted left by three, combined with the channel count minus one. The second byte holds the sampling-rate bits. The third byte depends on the format: bit depths, max bit rate divided by 8, a format-dependent value, a profile, or, for code 15, the extension type in bits 7–3 plus its low flags. I read and write the whole block through GetDataBlock and SetDataBlock rather than patching the main table myself. That way the extension owns the length, the layout and the checksum, and it can rebuild the tabs if it refuses a block. There are guards for a few cases: while events are disabled, when no format is selected, and when the selected descriptor's offset runs past the block.

For the preference page, I rebuild the block from the list each time. It starts with E0 | (1 + count), then extended tag 0D, then one code per row. A VIC is stored as itself and DTD n as 128 + n. RefreshControlsValues reloads the list from the block. A small helper adds a row and its code and enables the move and remove buttons.

The test should pin the exact bytes. The default LPCM block with 192 kHz ticked is 23 09 47 07. Switching to AC-3 at 640 kbit/s gives 23 11 47 50. Adding a descriptor gives length 6 with a default 09 07 07 entry. A new preference block lists VIC 16 first, and adding DTD 2 yields E3 0D 10 82. The extension bytes must still sum to 0 mod 256.